The calculator's evaluator has only one test of the parameterless RunEstimate on a malformed postfix token sequence, and it compares against an expected value. Nothing states directly that such input yields a null result, not an exception or a bogus number. Estimate relies on that null to report a syntax error. I want a test that makes this contract explicit for the "2 2 + +" case, and a file header comment that describes both RunEstimate tests.

RunEstimateTest resets the arithmetic class's static _lastError through BaseCalculator_CalcClassAccessor and fills the evaluator's static opz list through BaseCalculator_AnalaizerClassAccessor. It then calls RunEstimate with no arguments and uses AreEqual to compare the result against an expected variable. Because the result depends only on that shared static state, the test is a clean probe of the evaluator. Still, AreEqual against a variable hides the intent: it does not say that malformed input must give null. The header comment also describes a single RunEstimate test, so it has to change once a second one exists.

I'm adding RunEstimateTest1 with the same setup. It clears _lastError, builds a fresh ArrayList, and pushes "2", "2", "+", "+". The second "+" has only one operand left on the stack, so the sequence is malformed. The test asserts with Assert.IsNull, and its message says that an invalid syntax construction was processed. A short comment records why null matters: Estimate turns that null into a syntax error. I'm keeping the same accessors and the DeploymentItem attribute rather than going through Estimate, because Estimate only shows the final error text and cannot tell a null apart from other failures.

Both tests touch static fields, so each must reset _lastError and assign a new opz list instead of relying on run order. I'll also rewrite the header so it says both RunEstimate tests use the same malformed tokens and expect null. No production code changes.